The packet-type enum has no names for three messages that the link and data-log code need: the link's validity probe (AbsIsValid), the data-log directory query ($32) and the data-log session info query ($D8). Without them, that code cannot name these packets and fails to build or falls back to bare numbers. Each needs a packet-type name with the correct value.

Today the enum lists the USB comm packet types from USB_RESET_DATA_LO at 0x10 upward, the logger requests at 0x30 to 0x33, and the session and logging commands in the 0xD0 range. Nothing names the directory query, the session info query or the validity probe. The directory query is $32 and the session info query is $D8, which are the same values as REQ_LOGGER_DATA_LENGTH and GET_SESSION_DATA. So I add them as aliases and leave the existing members alone. I don't rename those members because other code probably depends on their names. The probe's value is never stated anywhere. 0x11 sits unused between 0x10 and 0x12, so I take it and say in a doc comment that it was picked, not specified. I still need to confirm that no other member and no device-side handler already uses 0x11.

Aliases bring a few catches. A switch that has cases for both names of one value won't compile, and ToString or Enum.GetName returns only one of the two names, so any logging or switch on these types needs a look. The callers that use the new names change as well. A test should pin 0x11 for the probe, and should check that each alias equals the value of its twin.